Two behaviours have no test protecting them. First, when a query selects a star (such as `c.*` or `*`), query statistics should list the source table's real columns as used database object columns. Virtual calculated fields, which are defined only by an expression, should not appear. Second, when fields are loaded from a DataTable that carries a server type name like "varchar(50)", each field should keep the base type name "varchar". Both behaviours need regression tests so that later work cannot quietly break them.

The test class already builds offline QueryBuilder instances with an MSSQLSyntaxProvider and adds tables through MetadataContainer.AddTable. I can follow the same pattern to build the metadata each case needs without a database connection. The only change I plan is to this test file. I am not changing product code, so the tests describe what I expect the existing statistics and fetcher code to do. If either test fails, that failure is the signal that the production side needs a closer look.

For the star case I want two tables. Customers has plain fields Id and Name. T has a real field A and two fields, V1 and V2, that have an Expression set, which makes them virtual calculated fields. A star over an aliased source (`SELECT c.* FROM Customers c`) should report exactly Id and Name in UsedDatabaseObjectColumns. I sort the names before comparing because the order in which the star expands is not the point of the test. An unqualified star over T should report only A. That pins down the rule that the expression-backed fields are not part of a star's output. I read the collection with an index range over Count, because it is probably not enumerable as field objects directly. I compare on Name.QualifiedName.

For the fetcher I build a small System.Data.DataTable with COLUMN_NAME and TYPE_NAME columns and one row whose type is "varchar(50)". I wire up MetadataFieldsFetcherFromDatatable with NameFieldName and ServerTypeFieldName and call LoadFields on the table's field list. The assertion is that FieldTypeName comes back as "varchar", so the length suffix is stripped and the server's type name is not mapped to some generic type. What I am pinning down is the parsing of a parameterised type string. A fuller mapping of lengths or precision would be a separate concern.